The MDI tab strip code in the docking UI is hard to read and maintain. The tab collection calls members on its tabs and on the owning tab group through single-letter overloads named `a`, so it is unclear whether a call returns the tab's MDI child form, its colour, a measured height or a size. The accessibility layer has also drifted onto a separate tab type. I want the tab collection, the tab type and the accessible objects to agree on one tab type with descriptive member names, with tab layout, selection and scrolling behaving the same as today.

In the tab collection, each `TabButton` is used through `jnsdd.a()`, which returns the MDI child in some calls and the tab colour in others. Measuring uses an overload `a(h, tabShapeEnabled, ...)` that returns an int height, and sizing uses another `a(...)` whose result is passed to yet another `a` setter. The group's style lookup is `tabGroup.a(child, color, false)` as well. When the call sites all share one name, nothing but argument and return types tells them apart.

I am giving the tab members names that match what they do: `MdiChild`, `TabColor`, `CalcHeight` and `CalcSize`. I am assigning through the `Size` property directly in place of the setter overload, and calling `GetStyle` on the group. The settings accessor becomes `cpw()`. Its purpose is still unclear to me, so I am not giving it a descriptive name yet. Both the collection and `TabButton` become `partial`, probably so the renamed members can live in a companion part. Keeping the old `a` methods as aliases would avoid touching callers, but it would keep the ambiguity, so I am replacing them outright. `TabButton` now creates `MdiTabAccessibleObject`, which takes a `TabButton`. The group's accessible object enumerates `TabButton` items. The other tab group members I am renaming need their own call sites updated, and that still needs checking.

There is one edge case. `ShowCloseButton` reads `MdiChild.DockControl.IsAutoHide`, and that throws when no panel holds the form. I am adding a null check so a form without a dock control still gets a close button. Tests should pin the tab strip height to the tallest tab and check that each tab's size still respects `maxTabSize`. They should cover close-button visibility for an undocked child and confirm that accessible child counts match the tab count.